Formatting a Win32 error code into text leaks memory on every successful call. FormatMessage allocates the message buffer itself, and nothing ever releases it. Error paths can run often, so repeated failures keep adding to the unmanaged heap. The message text should come back as it does today without leaking.

The helper calls FormatMessage with an out IntPtr and passes zero for the size, which in this usage means the system allocates the buffer and hands back its address. The current code copies the text into a managed string with Marshal.PtrToStringAuto and then drops the pointer. Because the system allocated that block, it has to be returned with LocalFree. The garbage collector knows nothing about it, so every successful lookup leaks one buffer.

I'll declare LocalFree from kernel32 next to the other imports and call it right after the string is copied, inside the success branch only. On failure ptrStr is not a valid allocation, so nothing is freed there. The freeing has to come after PtrToStringAuto, never before. The return value of LocalFree can be ignored here, since a failed free should not replace the error being reported. A sibling helper elsewhere in the project seems to need the same fix, so that one still needs a look.